The BackEndDataObjects sources have built up using directives for namespaces they no longer reference. This clutters the headers, raises analyzer warnings, and suggests dependencies that aren't real. The goal is to drop the unused imports without changing any behaviour, so the real dependencies are clear.

This file imports MivoRia.Common.Interfaces.DataObjects, MivoRia.Common.Interfaces.Utility, MivoRia.Common.Interfaces.Filter and MivoRia.Hawk.Common.BackEndDataObjects.Filter. As far as I can tell from its body, nothing resolves through them. They are probably leftovers from earlier refactoring. The same pattern repeats across many files in the Feeder, Measurements, SyntheticNode and WebPageTest namespaces, so I'm doing a single sweep rather than fixing files one at a time. I'm only deleting directives; there is no need to reorder or reformat the rest of the header.

The risk is a type or extension method that silently depended on one of these namespaces. An extension method would vanish from lookup, and a simple name could start binding to a different type once an import is gone. Aliases such as DataObjectIdentity in other files stay as they are. No behaviour changes, so the main check is that the whole solution still builds cleanly with no new errors or warnings, and that the existing serialization tests still pass.